The constructor that sets up the error event connection point in ACXLOGLib stores the _DAcxLogEvents interface ID in a local called `tcGuid`. The name says nothing about what the value is. The other wrappers are moving to a common name for this IID, so this one should read the same way and make its purpose plain, with no change in behaviour.

Right now the constructor builds a Guid from a byte array and stores it in `tcGuid`. It passes that by ref to `m_ConnectionPointContainer.FindConnectionPoint`, stores the result in `m_ConnectionPoint`, and creates `m_aEventSinkHelpers`. The comment above already says the bytes are the _DAcxLogEvents IID, but the variable name gives no hint of that. In the matching Init in ACXSPCLib, the same local is being renamed from `GUID` to `eventsGuid`, so I'll use `eventsGuid` here too and both wrappers will read alike.

This is only a rename of a local. The byte array, the FindConnectionPoint call and the assignments stay exactly as they are, so behaviour can't change. I'm leaving the bytes alone and not rewriting them as a string literal. The existing comment already ties them to the interface, and touching the data would add risk for no gain. No test is needed beyond confirming the file still builds. If there is an existing event-subscription test, it should still find the connection point.